The LED test for the colour orchestrator only checks that colours reach an in-test fake colour changer. It never checks that a steady colour or a blink actually reaches the service as LED requests for a real controller handle. A break in the path from orchestrator to service would therefore go unnoticed. The test should run against the test service and assert the exact LED requests it receives: a steady colour is set once and then released, and a blink alternates the colour with black until Stop releases the LEDs. After Stop, no further requests should arrive.

Today `CoreLedTests` is a standalone class with its own `Bound` and a private `RecordingColorChanger` that records `SetColor` and `Reset` calls as strings keyed by `ApiHandle`. It builds an `LEDDeviceInfo` with a made-up handle of 7, creates an `IColorOrchestrator` through `OrchestratorFactory` with that fake, and asserts on the recorded calls. This proves the orchestrator's timing logic but says nothing about what the app sends to the service. The real changer, `ServiceColorChanger` over `XBServiceCommunicator`, is never touched, so a wrong handle, wrong flags or a missing release on the wire would all pass.

I want the test to drive the same orchestrator through the production changer against the test service. The other tests in this file already use `ServiceTestBase` and `StartService`, so I'll make `CoreLedTests` derive from it as well. The shared `Bound` then probably comes from the base class, and the fake changer goes away. Because `XBServiceCommunicator.Instance` is a static singleton, the class has to join the `Service statics` collection so it doesn't run in parallel with other service-backed tests. I'll start the service with one controller (`42:23:Pad`), call `ReinitService`, and take the single controller from `GetControllersList`. That way the handle comes from the service and isn't invented. The `LEDDeviceInfo` is built from that pad's `ApiHandle` and `Id`.

The assertions now run against `service.LedRequests`, rendered as handle, flags and RGB. A set shows up as `LedFlags.Set` with the colour. The reset, which was a separate `Reset` call before, shows up as a request with flags 0 and black. For the steady case I expect exactly a red set followed by a release. For the blink, the four requests after those two should alternate `0,0,255` with black. That is the same channel order the old expectation used for the blink, so I keep it unchanged rather than reinterpret it.

Timing is where the old test was loose. It slept 20 ms after `Stop(true)` and hoped everything had settled. Requests now cross a process boundary, so I need to wait on observable state. For the steady case I wait for both the callback and the second request to arrive, because the callback can fire before the release lands at the service. After Stop I wait until the last request is the release and record the count. Then I wait three `DelayBetweenFlashesMS` intervals and assert the count hasn't grown. That pins down that Stop really ends the blink and no stray flash slips in afterwards.

I'm also dropping the completion callback on the blink call and the final `Assert.True(done)`. That callback set `done` to false, and the test then asserted `done` was still true, so in practice it only checked that Stop does not fire the callback. That is a side detail, it is unrelated to what reaches the service, and it makes the test harder to read. `WaitUntil` stays as it is.

The new test should pin down four things: the handle in each request matches the one the service reported; steady mode produces exactly one set and one release; the blink alternates colour and black with set flags; and after Stop the final request is a release and nothing follows it. The file needs `BelsaZo` and `XBEliteWPF.Services` imports, probably for the request type and `LedFlags` on one side and `ServiceColorChanger` on the other.